The example database seeds attributes only for object type 1001. Web customers use object type 1101, so a new customer edit gets no attribute tree to tick. Tests of customer attributes, such as ticking "Newsletter" and reading it back, have nothing to work against. The sample data needs a small attribute set for web customers.

Right now the seeding code writes Attribute rows with IDObjectType 1001 for ids below 200 and above. It also links attribute 101 to the owner through ObjectAttributeTree. The customer edit asks for attributes of object type 1101. With no rows of that type, ObjectAttributeTreeCollection on a ContactCustomerEdit comes back empty. So a test that ticks attribute 301 and expects (300,false),(301,true),(302,false) after a fetch cannot pass.

I'll add one group, reusing the same Row helper and the same shape as the existing loop. The parent is 300, "Marketing consent", with IDParent int.MinValue as the root. It has two children, 301 "Newsletter" and 302 "SMS offers", all with IDAttributeType 1. I need ids that don't collide with the existing range, and 300 to 302 are probably free. I add no ObjectAttributeTree row, since selection belongs to each saved customer. The tests should pin down the ordered ids and the selected flags.